The payment wizard misbehaves in several ways. After a refused customer or supplier change, later changes to that combo are no longer reacted to. The document picker for a customer payment offers documents that are already on the payment, so one can be added twice. Answering No or closing the numeration prompt still takes a number. After a save, the header fields (code, date, party, method, flags, total, info) stay tied to the old model, so they do not show the saved values and edits there are lost. Each of these should behave as the user would expect.

When the user tries to switch customer or supplier and the change is not allowed, the SelectionChanged handler puts the old ID back into the combo's SelectedValue, shows the ImpossibleChangeCustomer or ImpossibleChangeSupplier message and returns. The handler relies on `_handleSelection` as a guard. It is probably cleared earlier in the handler so that putting the old value back does not start the logic again. These early returns leave it cleared, so the next real selection is likely ignored. I set `this._handleSelection = true` right before each of the two returns. I still need to check where the flag is cleared, to be sure no other exit path has the same gap.

For customer payments, the filter passed to the document picker sets CustomerId, Paid = false and Confirmed = true, with nothing to leave out documents already on the payment. The filter type already has `ExcludeIDs`, so I fill it from the `DocumentId` of `_currModel.PaymentLines`. An empty line list gives an empty array, which should exclude nothing. The supplier branch builds its own filter, and I need to look at whether it needs the same exclusion.

The numeration prompt adds a combo to a popup, calls `ShowEx()`, and then only checks whether a numeration is selected. If one is preselected, or the user picks one and then answers No or closes the window, the flow goes on and consumes a number. Checking `popUp.DialogResult != true` first makes every path except a positive answer return without doing anything. The existing null checks stay, so a positive answer with no selection also does nothing.

After the save call, `_currModel` is replaced by `response.PaymentsModel`. The grid gets a new ItemsSource and the change flags are cleared, but the header controls keep bindings to the old model object. The saved code does not appear, and later edits go to an object nobody reads. The header bindings take an explicit source model instead of a shared DataContext, so swapping one DataContext is not enough. I add a helper that calls `AddBinding` again for each header control against the new `_currModel`. It must match the original setup exactly: LostFocus as the UpdateSourceTrigger for the customer and supplier combos, currency format for the total, and null-conditional access for whichever party combo does not exist in the current cycle type. I should compare it with the initial binding code so the two do not drift apart, and probably have the initial setup call the same helper. Rebinding the customer or supplier combo could raise SelectionChanged. With the same ID it probably does not, but I want to confirm that the guard copes if it does.

Tests should cover four things. After a refused customer or supplier change, a later allowed change is still handled. The document picker for a customer never lists documents already on the payment. Answering No or closing the numeration popup leaves the payment unnumbered. After saving, the header shows the generated payment code, and editing a header field updates the current model and marks it changed.